The script proxy that spawns projectiles and relays melee attacks no longer builds against the current shared libraries. Directions now use compass names (North, South, East, West) with screen coordinates, where positive y points South. The networking library's delivery methods have changed names. An unqualified `Helper` reference is probably ambiguous now. Projectile spawning, the remote spawn commands and melee attack broadcasts should compile and behave as before: projectiles keep their facing and spawn offsets, and packets still go out in order. Until then the game core cannot be built or tested against the updated libraries.

Today `ScriptProxy` registers its `[ScriptCommand]` methods through `Helper.RegisterTaggedMethods`. It sends its script packets with `DeliveryMethod.UnreliableSequenced`, both on the server broadcast path and on the client `SendPacket` path. It also reasons about facing with `Direction.Up`, `Down`, `Left` and `Right`. `Remote_SpawnProjectile` switches on `DirectionHelper.FromXY(vx, vy)` to pick how to build the projectile entity. The fire-projectile command compares the avatar's `Facing` to work out the spawn offset from the sprite's frame size.

The shared math library now describes directions in compass terms. Its `DirectionHelper` documents East as 0 degrees, South as 90, West as 180 and North as 270, with the y-axis pointing down. The tests show a vector of (0, -1) resolving to North. So the old names map directly: Up becomes North, Down becomes South, Left becomes West and Right becomes East. Because the coordinate convention already treated negative y as up, the mapping should not change which way anything travels. The offsets stay as they are: East spawns past the frame's right edge plus 8, West 8 to the left, and North 8 above.

I want to keep the edit a rename rather than reworking the switch into angle math. The per-direction entity setup in `Remote_SpawnProjectile` carries sprite and rotation choices I don't want to disturb. The East branch of that switch probably needs the same rename, and I should confirm it. `FromXY` now returns `Direction.None` for a zero vector, and for diagonal velocities it returns an ordinal direction such as SouthEast. I need to check what the switch's default path does with those values. A zero-velocity or diagonal projectile should not silently drop an entity or throw. Avatar `Facing` could in principle also hold an ordinal value. The final else branch of the offset chain handles everything not East, West or North, so the old Down behaviour probably extends to those cases; I should confirm that is acceptable.

For networking, the library exposes `DeliveryMethod.Sequenced` in place of `UnreliableSequenced`. I'll use it at every call site in this class, including the melee-attack broadcast and whatever client send follows it. I still need to look at whether `Sequenced` carries the same reliability guarantees. The remote commands are fire-and-forget script text, so sequencing matters more to me than reliability here. It would still be worth knowing if the semantics shifted.

Qualifying the registration call as `Scribe.Helper.RegisterTaggedMethods` addresses the likely ambiguity. The namespaces imported here probably now bring in more than one `Helper`, and naming the Scribe one explicitly keeps the script VM registration unchanged. Other files that call `Helper` unqualified, or that still use the old direction or delivery names, probably need the same treatment. I should search the project for those names rather than trust the build to list them all at once.

A test should pin down the direction mapping at this boundary. A positive vx with zero vy should produce the East-facing projectile, a negative vy the North one, a positive vy the South one and a negative vx the West one. A zero vector should be handled without an exception. For the fire command, a test should check that an avatar facing East spawns the projectile to the right of its frame and one facing North spawns above it. It should also check that the velocity passed along equals the facing vector scaled by speed.